Some route commands in the AutoCAD plugin fail or behave unpredictably when they run outside the normal command context, for example when triggered from a palette or modeless window. They edit the drawing without locking the document. The affected paths draw route lines, split or redistribute receivers into a panel group, and unassign selected lines. All three should write to the database reliably from any entry point.

Right now each of these RouteCommands paths opens a transaction on db.TransactionManager and writes to the drawing. The draw and group paths call DrawingScale.EnsurePrintableLayer, they create or modify line entities, and the unassign path iterates the selected ObjectIds. None of them takes a document lock first. When AutoCAD runs the code as a registered command in the document context, the lock is implicit, so this works. These methods are probably also reachable from a view model or palette, since the redistribution path reads vm.LastSplits and vm.Receivers. From there the application context is active, and writes without a lock can raise eLockViolation.

The direct fix is to wrap each transaction in doc.LockDocument(), stacked as a using around the existing transaction using, so the lock is released after the transaction is disposed. Locking at every call site instead would be scattered and easy to miss. Locking is harmless when a command lock already exists, because nested locks are allowed. The early return before the group transaction, which calls PlanInsertCommands.RefreshRoutes, stays outside the lock. That refresh probably handles its own locking, which still needs a check. A test should invoke each path from a modeless context and confirm the entities change with no lock violation.